When a voucher transfer between two different financial branches is posted, the generated journals put the sides the wrong way round. The From bank or safe account is debited and the To account is credited, which is the opposite of how a single-branch transfer posts. Cross-branch transfers should credit the source account and debit the destination, matching the single-branch behaviour, so that cash balances per branch come out correct.

In the cross-branch part of the voucher transfer journal generation, the footer for the From side (FromBanksAccountCode or FromSafeCode, with category Banks or Saves) sets Debit and EqDebit. The footer for the To side (ToBanksAccountCode or ToSafeCode) sets Credit and EqCredit. Money leaving an account should be a credit to it, and money arriving should be a debit. The side-total check only compares total debit with total credit, and swapped sides still balance, so nothing catches this. The fix is to swap the fields: the From footer gets Credit and EqCredit, the To footer gets Debit and EqDebit. Amount, ExchangeRate times Amount, CurrencyCode and ExchangeRate stay the same. Flipping the sign of the amounts is not an option, because the single-branch path uses positive values on the correct sides.

A test should extend the existing two-branch case in GenerateJournalHeaderFromVoucherTransferForPosting. For each branch's header, it should assert the footers as account, debit and credit triples: account 10 with debit 0 and credit 50, and account 20 with debit 50 and credit 0. That mirrors the single-branch expectation. Any other branch-specific footers, such as inter-branch clearing entries, probably need a look to make sure they still balance against the corrected sides.